The host draws texts that the real screens keep hidden. At lobby start, the online sub-panels (waiting room, invite list, team choice, owner-left notice), the invitation and no-internet pop-ups, and the online tab itself all appear on screen. In a match, the win, loss and quit panels show at kickoff. The ball and boots shops show their coin-shortage caption straight away. Each scene should show only the texts the game itself shows until its code opens a panel. Pressing "online" without typing a name should leave the name panel on its own. Otherwise the screen dumps do not match the game and cannot be trusted in tests.

The host decides what is visible from two tables. Panels maps each scene to the panels the code opens and closes as a unit, and lists the texts and child objects inside each one. Hidden names the panels that start closed in each scene. Anything not placed under a closed panel is drawn. Today Panels has an entry only for "LobbynN", and even that one is incomplete. "NpanelLobbynN" holds only "NPanelEnteNamen" and "NPanelKindOnlineN". The waiting room, invite panel, team choice and owner-exit panel hang loose, so their captions, name slots and buttons appear on the first screen. "GamescnreenN", "ChooseBallTextunren" and "ChooseBallnN" have no panel map at all. "GamescnreenN" already has "NPanelnRandomInvitenN" in Hidden, but nothing ties texts to that panel there, and the result screens are not tied to anything either.

The cause is missing structure, not wrong logic, so I mean to complete the tables rather than hard-code exceptions in the renderer. Marking each stray text as hidden one by one would also work. But the code shows and hides these as groups, and when a panel opens later its contents must appear with it. Listing the contents under the right parent keeps that behaviour for free. Nesting matters here. "NPanelWaitConnectnN" contains "BtnBeginMatchnN", which in turn holds its own text, and "NPanelGetInvitenN" holds "YesBtnN" and "NoBtnN", each with a child. So I need those as panels of their own, and not only as leaves.

For the name slots I list "TextNamesn[0]" onward, matching the indexed form the slot table above already uses for "TextNamesn". In the lobby waiting room that means seven entries, indices 0 through 6, in line with the seven-slot note. The match scene's "PanelNamesn" gets indices 0 through 7. I still need to check that this fits what the match code actually indexes. Some panel names repeat across scenes, such as "NPanelnRandomInvitenN" and "NPanelNotInetnN". Because Panels is keyed per scene, each scene gets its own copy of those entries. The same goes for "NPaneln" in both shop scenes, which wraps the caption "CanptionNPaneln". That is probably where the coin-shortage message lives.

Hidden needs one more entry: "NPanelKindOnlineN" in the lobby. The name panel and the kind-of-online panel share the lobby's online parent. If both start visible, clicking "online" with an empty name shows both panels. The game instead keeps the name panel alone until a name is entered. Starting the kind panel closed lets the game's own code open it once a name goes in. I should confirm that the code really does open it on that path, or the later steps of the settings test would break.

I also want to keep the comment on Panels honest. It says "the menu", but the table now covers the match and shop scenes too, so it should say each scene.

The tests should pin the visible set, not just its absence. At lobby start, the quoted texts should be exactly the first screen's nine captions, in order. After pressing "online" and entering without a name, "NPanelEnteNamen" should appear but "NPanelKindOnlineN" should not. At match kickoff, "TextWinN", "TextLosenN" and "TextCanption" should render nothing, while the match name and prize still show. In both shop flows, "Not enough Coins" must not appear on the first drag or tap. Existing tests that open these panels through the code should keep passing, which shows the contents still reappear when their parent opens.